When a battle unit has no buffs, its passive item effects are not shown in the buff bar either, because the setup bails out early. Units with passive items but no active buffs should still display those effects. Adding effect widgets must also not crash when no buff slot container exists.

The buff widget setup resets `_buffs` and `_effects`, then returns early if `_battleUnit` is null or if `_battleUnit.buffs.Count == 0`. The comment even admits that a unit with no buffs also skips its passive item effects. That is the bug: the effect handling later in the method never runs for buff-less units. Iterating an empty `buffs` collection is harmless, so I only need to keep the null-unit guard and drop the count check. The foreach then does nothing and execution reaches the effect logic.

Because effect cells now get created in more cases, I'm also guarding the place where a missing effect is added. It becomes a ternary null check on `_buffSlots` before calling `addCell()`. That code already checks `cell != null`, so a missing container just means nothing is added. A test should cover a unit with zero buffs but passive item effects and check that the effect widgets appear. It should also check that a null unit still shows nothing.